The 様式第三の二複数公費 second-step form still opens its working workbook from the root of the C: drive and saves the result to Documents. Every other multi-payer form now reads its workbook from the user's Documents folder. This form should do the same, so users are not expected to have write access to C:\ and the files stay together in Documents.

Right now the routine builds FileName as "C:\" plus the 様式第三の二複数公費 name, using 提供サービス_実績フォロー.氏名 and cbo実施年月. It opens that file writable through oBooks.Open, fills the first worksheet for both copies, and saves under the same file name in Documents. That means the workbook has to exist at the drive root. The sibling modules are all moving to Environment.GetFolderPath(Environment.SpecialFolder.Personal) for the open path, and I want this one to match. Writing to the root of C: often fails for ordinary users, and the earlier step that produces this file is being pointed at Documents as well.

I'll build the open path from the Personal special folder, which is the same folder the save path already targets, and update the summary comment. Open and save will then point at the same name, so SaveAs effectively writes the file back in place. The lookup will still fail if the name or month text differs from the saved copy. A test should check that a workbook placed in Documents under the expected name opens and gets filled. The save code further down needs a look to confirm it still resolves to that same name.